In the client wrapper's ApplyUpdates and GetRecords paths, the local variable that holds what the server sends back is named pDataIN. This reads as if it were input going to the server, when it is really the result coming out of the remote call. The misleading name makes the request/response flow harder to follow whenever someone reads or debugs these methods, including the retry branches in the exception handlers. Rename the local so it clearly reads as the call's output, and apply the name the same way in every branch. Behaviour must not change.

Today each of these methods stores the result of com.AS_ApplyUpdates or com.AS_GetRecords in a local called pDataIN. The ApplyUpdates path turns a null result into DBNull.Value and otherwise returns the object. The GetRecords path clears Params and returns the object. The same pattern repeats in the normal try block and in the catch blocks that call InicializaServer() and retry. In ApplyUpdates that means the CommunicationException handler. In GetRecords it means both the CommunicationException and TimeoutException handlers. In every one of these places the value is output from the remote call, so the "IN" suffix points readers the wrong way. It is especially confusing because the calls also take ref and out parameters such as OwnerData, P, RecsOut and ErrorCount, which already carry data in and out.

I'm renaming the variable to pDataOUT so it mirrors the existing naming and just fixes the direction. Choosing a completely different name would break from whatever convention the rest of the file probably follows. Each use is declared inside its own try or catch block, so every rename is local to that block. I need to change the declaration, any null check and the return together in each block, or the code won't compile. There is no shared or outer variable to worry about. If any other method in the file uses pDataIN for what really is input, I'll leave it alone and only change the output-holding locals.

This is purely a readability change, so there is no new behaviour to test. The existing behaviour should stay pinned: ApplyUpdates returns DBNull.Value when the service returns null and the object otherwise, and GetRecords resets Params to an empty string. Both still retry once after reinitialising on the caught communication exceptions, and on timeout too in GetRecords' case.